When the rectangle is built from x and y, the fixed 10-by-10 bottom-right corner carries explicit short casts on plain literal values. These casts look like deliberate truncation, like the casts on x and y, and so mislead readers. The constants should be written plainly.

The code builds pointTopLeft from x.AsInt and y.AsInt, each cast to short. The comment explains that cast: the runtime values are truncated to match the INT position variables, so those casts do real work and I keep them. The bottom-right corner is made from the constant 10 for both coordinates, also written with (short) casts. For a compile-time constant that fits in a short, C# converts it implicitly. The cast changes nothing, and it suggests a truncation that cannot occur. Writing CreateIVisuStructPoint(10, 10, context) states the intent more clearly. The resulting point stays the same.

I still need to check the declared parameter types of CreateIVisuStructPoint on IVisuGeneratedAssemblyObjectFactory. If they are short, the literals still bind through implicit constant conversion. If they are int, the literals fit directly. The build should confirm the call still resolves to the same overload and that no ambiguity appears. A test should check that the built rectangle still has its bottom-right point at 10,10 and its top-left at the truncated x and y.